When the leaderboards screen is closed and reopened before the first board has arrived, the service asks for the board a second time. The first reply then gets cached under whatever key the second request set. With different keys, a board could be stored and later shown for the wrong period or region. Every reply should be cached under the request it answers, even when several are pending, without errors.

The leaderboard service tracks only one pending key in `_requestKey`, and its own doc comment admits the flaw. A second cache miss before the first reply comes back overwrites the key, so the first reply is stored under the second key. When the second reply arrives, the key has already been reset to null, and the reply is set under null. A failed fetch keeps the key, so it can also leak into the next reply. I am replacing the single field with a queue of keys. Each miss enqueues its key, and each reply dequeues the oldest one. This works as long as the provider answers in the order it was asked, which I believe but should check. A failed fetch now also dequeues, so it uses up its own key and caches nothing. The null info is still passed on to listeners. Keying replies by request id would be sturdier, but the provider's event args carry only the info, so FIFO order is the least invasive fit.

The test should open leaderboards, go back, and open them again right away. It should then wait for two leaderboard answers and check that no error is logged. Errors get pushed into the request list, so they would break the expected sequence. That sequence becomes all, all, day, week, and the count waited for goes from three to four.